The equipment item handlers are inconsistent about how they reach the local player. The pickaxe, headlamp, flashlight and personal-vehicle infos call mining, light and vehicle state through the player-wide `Player.mainPlayer` object. Some getters go through a separate global hook singleton, and other code uses yet other player accessors. Equipment state and behaviour should live in one place owned by the local player, reached the same way by every item. That makes the player code easier to follow and stops item logic from depending on an all-in-one player class.

Right now every PickaxeInfo override forwards straight to `Player.mainPlayer`. OnHold and OnPress call TryMine, OnEquip and OnUnequip call ModifyPickaxePower and ResetPickaxePower, and OnSelect and OnDeselect toggle ore dimming. OnUpdate polls `isMiningSwinging` to fire the "mine" and "mine_end" triggers on the hand and item animators. All of that is equipment behaviour: swing timing, dig power, mining tier and the dimming flag. It belongs with the other equipped-item state, not spread across the main player class.

The plan is to move that state onto an equipment component that hangs off `Player.instance`. The pickaxe then calls `Player.instance.equipment` for the same five methods and the swing flag, with unchanged semantics. I'm not adding a cached field or a static on PickaxeInfo. The other infos (headlamp, flashlight, HCD, personal vehicle) go through the same path, so one access pattern stays uniform. Flashlight and HCD currently go through `PlayerGlobalHook.Singleton`, so they switch too. The `Player.mainPlayer`, `Player.Instance` and `Player.singleton` usages elsewhere need the same sweep, and the remaining call sites still need a look.

One edge case is that TryMine on the new component returns early while a swing is in progress or when no pickaxe is set. OnUpdate's edge detection relies on `isMiningSwinging` clearing once `swingTime` reaches `swingDuration`. A test should check that a held press swings once per duration, that the animator gets "mine" and then "mine_end", and that equipping and then unequipping restores the base dig power and tier.